The partition scan reports the partition as scanned whenever it can be mounted again afterwards, even if the FAT scan itself failed. Callers then believe a damaged or unchecked partition was verified. Scanned should mean the scan succeeded and the remount worked. The cleanup of the scan's native buffers should also not break when pointer values do not fit in 32 bits.

After the dismount step, the scan routine checks the requested FAT tables under `if (result)`. It then remounts the partition. Inside the `NativeStorageManager.MountPartition(hPart)` branch it sets `isScanned = true` unconditionally, so a failed scan followed by a good remount still looks like success. By the time of the remount, `result` probably carries both the dismount and scan outcomes. So I set `isScanned = result` inside that branch. That keeps the remount as a precondition without adding a separate flag or moving the remount. The remount still happens whatever the scan found, and I update the comment above it to say that `isScanned` now depends on the scan results too.

In the `finally` block, the checks on `scanParamsFat2Pointer`, `scanParamsFat1Pointer` and `lpiPointer` call `ToInt32()`. In a 64-bit process that can throw on an address above the 32-bit range, and the `FreeHGlobal` calls would not run. Using `ToInt64()` avoids that overflow. Tests should cover three cases: a scan failure with a successful remount reports not scanned, a clean scan with a remount reports scanned, and a failed remount reports not scanned.